The separate-servers test covers cross-process jobs such as the god fall join on RegionServer, but joining the train camp is not checked. Players need that join to reach its role when servers run apart, so the test should prove it answers correctly, as in AllServer.

TheJobsThatCrossProcessesReachTheirRoles already walks an operator mail, gift code, order, ladder match, fight check, board and the god fall join. It hands out guard items through item_oper, then asserts that command 9401 returns a godfall update with p1 equal to 51. After the asserts it loops over SeparateServers.Roles and calls AssertNoError on each server. The train camp join is probably also routed to RegionServer, but no assertion checks it, so a broken route would go unnoticed.

I'll add one assertion next to the godfall one: player b sends command 8101 and its _update must carry traincamp with p1 equal to 11. Putting it before the loop means any error it logs on a role is still caught by AssertNoError. Using b rather than a leaves a's godfall state alone. I also need to update the summary comment so it lists the train camp join on RegionServer.